Most of the menu entries in the main window do nothing when clicked. This includes the bolsa listings (BU, CO and TE), the MUSAAT prima-fija import, the IRPF modelo 190, the name converter, change colegio, agenda, logs, SMS history and the bimonthly fee report. The periodic server-date check never runs either. All of these should work again.

Two entries should also open something different. "Avisos de gastos" should show the invoice notices. "Listas formación" should ask for a name and then open the SMS list window for a list of colegiados and clients.

In this part of fPrincipal, every menu handler and Timer1_Tick is a plain Private Sub with the standard (sender, e) signature, but none has a Handles clause. Nothing attaches them to the menu items' Click events or to Timer1.Tick, so the menu entries are dead. The periodic block that compares the server date from "SELECT GETDATE()" never runs. The handlers in the other fPrincipal partial that covers the Colegio menu already use Handles clauses, so these were probably left unwired when the code was split across files.

I'll add a Handles clause to each method, naming the control the method is named after. I could also call AddHandler in the constructor or in Load. I prefer Handles because it matches the sibling partial and keeps the wiring next to the method, and it adds no startup code that could drift.

Handles only compiles if each item and Timer1 is declared WithEvents in the designer, so I have to check that. I also have to confirm the designer file has no AddHandler calls for these same items, or each click would fire twice. Another partial could handle one of these items too, which would also give a double fire. Two of the targets are easy to confuse: PeritosJudicialesToolStripMenuItem goes to the TE listing and PeritosJudicialesToolStripMenuItem1 goes to the CO listing. The same pattern holds for PeritosTerceros.

FacturaciónToolStripMenuItem2_Click and EconómicoToolStripMenuItem3_Click have empty bodies. Wiring them changes nothing visible, but it keeps the file consistent. Once Timer1 is wired, its tick runs a SQL call each interval. That only happens if the timer is enabled and the "cn" connection is usable, and both still need a look.

Two handlers change behaviour as well. AvisosDeGastos will show C_Avisos_Facturas instead of C_Avisos, so I need to confirm that form exists with a default instance. ListasFormación currently opens util_Listas_ColegiadoClientes. It will instead create a ListaSMS, pass it the name typed into an InputBox through NombreLista, and show it as a dialog. Unlike the saved-list form, it does not call HaySoloColegiados, because this list holds clients as well as colegiados. If the user cancels the InputBox, NombreLista gets an empty string. I need to check what ListaSMS does with a blank name, and probably guard against it.

For testing, clicking each wired entry should open or run its target exactly once. The BU, CO and TE listings should get the right table key: "cee", "particulares", "peritosO", "peritosN", "peritosJ", "peritosC" and "CEE" as appropriate. Timer1_Tick should fire when the timer is enabled. "Avisos de gastos" should open the invoice notices form. "Listas formación" should prompt for a name and open ListaSMS with that name.